When a message has a future show time, the message window freezes until that time comes. While it waits it handles no clicks, no repaints and no invocations from other threads, so the program looks hung. The wait should still hold the message back until its show time, or end early on exit, but the window must stay responsive the whole time.

Right now the DocumentCompleted handler in WebMessageForm works out the delay and logs "WebBrowser.Sleep". It then calls WaitHandle.WaitAny on Program.exitEvent with that timeout, right on the UI thread. The handler blocks the message loop until the timeout ends or exit is signalled. I want to make the handler async and await Task.Run around the same WaitAny. That keeps the existing meaning: index 0 means exit fired, so the handler returns and the window is never shown. The rest of the handler picks up on the UI thread after the await. I am not trying a timer-based rewrite, because it would split the handler and lose the plain exit check.

The test's Show helper needs a hook that runs after ShowMessage but before it waits for the message to appear. In the show-time test, that hook waits until the log since start contains "WebBrowser.Sleep". Then it checks that an empty BeginInvoke on the Form finishes within 1000 ms, which only works if the UI thread is pumping messages during the wait. I am moving the show time to 3 seconds and the lower bound to 2.5 seconds. That leaves room for the probe, and the test still proves the wait really happens.